The script helpers declared inside the generated `Where` classes fail when they are called. This covers `echo`, `edvechocode`, `edvar`, `edvcode`, `edvDebugPause` and the rest. Each helper is registered with a method name such as "Where.echo:4328". That label does not name any static method on the class, so at run time the body cannot be bound. Scripts that echo output or read EDV variables therefore break. Every helper in every generated `Where` class should be bound to the static method that actually holds its body, so these scripts run again.

Each call in `Where` builds a set of closures with `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration`. Every call passes the class's `TypeHandle`, the script-visible name, a method-name string, the parameter names, and a `JSLocalField` list that fixes the frame slot layout. The comment above the block says each body "runs in one of the static methods further down". A sibling class states it more plainly: the helper "resolves to the static method of the matching name". So the third argument is not a label. It is the name JScript looks up on the type to find the code to run.

Today that argument holds strings like "Where.echo:4328", "Where.edvar:4332" and "Where.edvDebugPause:4339". These look like a scope name plus a counter. That is not a valid C# method name, and nothing on the class can be called that. The lookup against the type handle therefore finds nothing, and the helper cannot run. I take the failure to surface the first time a script calls `echo` or `edvar`, not when the closures are built. I still need to confirm that against the runtime.

The fix is to pass the real method names instead. For this file the mapping is:
- `echo` → Echo
- `edvechocode` → EdvEchoCode
- `edvechocodelinked` → EdvEchoCodeLinked
- `edvcodelinked` → EdvCodeLinked
- `edvar` → EdvVar
- `edvarlinked` → EdvVarLinked
- `edvarvalue` → EdvVarValue
- `edvarvalueserialized` → EdvVarValueSerialized
- `edvarname` → EdvVarName
- `edvnew` → EdvNew
- `edvcode` → EdvCode
- `edvDebugPause` → EdvDebugPause

I could instead rename the static methods to match the existing strings, but a colon-and-number name cannot exist as a method. The better direction is to point the registration at the methods. I have to check that these static methods exist under exactly these names further down in the class. The lookup is probably case-sensitive, so "EdvVar" and "Edvvar" would not be the same. I also have to check that each method's signature is the shape JScript expects for a closure body.

Nothing else in the registrations moves. The script-visible names, the parameter arrays, the `JSLocalField` slot indices and the JScript source text all stay as they are. That matters because the static bodies read locals by slot, and the comments say `LoadLocals` copies `_echocode` back from slot 3. Only the binding target changes.

While I am in the file I also drop the `using EDV.EDVJScript;` directive. I expect nothing here still needs it. If any type name is also defined in that namespace, keeping it could make references ambiguous. I need to confirm the file still compiles without it.

The same broken pattern appears in the other generated `Where` classes. The SYNCHRO_EXPORT_COUNTROWS, CONSOLE_VISUAL_WIN_ONLOAD and EDVSTATS classes each use their own counter values, so each one has to be rewritten to the same target names. A search for "Where." inside `JScriptFunctionDeclaration` calls should catch any I miss.

A test should run a `Where` body that calls each helper. The checks I want are:
- `echo` with both `newLine` values ends up in the echo buffer.
- `edvar` returns the variable from the server and `edvarvalue` returns its value.
- `edvcode` and `edvechocode` go through `edvServer.edvcode` with the supplied args.

Most of all, the test should assert that every helper can be invoked without a binding failure.